Publishing a form catalog fails on ordinary input. Root components with a null parent, components that omit properties or bindings, and adapters reporting an exact or experimental metadata status are all rejected or mishandled. The form publication command should accept these cases and run end to end.

PublishedFormComponent declares ParentId as a non-nullable string, but a root container such as "main" has "parentId": null in the catalog. JsonRequired only demands that the member is present, so null is a legitimate value and the type should say string?. Properties and Bindings are also non-nullable, yet the doc comment itself says they stay null when the JSON omits them, which is exactly what the "main" panel does. The same holds for Placements on PublishedFormSchema. Marking these nullable makes the annotations honest, and the compiler then points to every consumer that dereferences them. I still need to look at each of those and treat null as empty, or as no parent.

Separately, the adapter check in FormPublicationCommand accepts Adapted or Pending. A declaration with status "exact" is turned away with ADAPTER_DECLARATION_UNSUPPORTED, so it should accept Exact or Experimental. A command-level test should run the full flow on real files: a root component with a null parent, an exact adapter, and label and width edits. It should assert success and the rewritten catalog, and check that unknown members like labels survive.